The startup screens in the Startup namespace refer to AppContext without qualification. That name is now ambiguous, or resolves to the wrong type, so these files no longer build cleanly. They should use the application's own context again, with unchanged splash, label-style and abort-loading behaviour.

Right now the splash code reads AppContext.GetInstance().Skin to build a centred black label style from the skin's "Label" style. On an error path it calls AppContext.AbortLoading() after putting the UpdateManager into safe mode. Both rely on the bare name AppContext binding to the application's context type. That type lives in App2, and the project now pulls App2 and other namespaces into more files. A second AppContext is probably visible too, possibly the framework's System.AppContext, so the short name is unreliable. I could add a using alias, but a full App2.AppContext qualification is explicit and matches how the other Startup files are being fixed.

The logic stays identical: the null check on the label style and the skin, the style construction, and the emergency abort. The other splash state and the profile exchange state need the same qualification, including the profile exchange state's GetState<AppContext> calls. I still need to check whether any remaining bare AppContext references exist elsewhere. The real test is that the project compiles. A quick runtime check should confirm the label style is still created once a skin exists, and that the abort path still calls App2's AbortLoading.